On the agreement screen, the "agree" action can never be used. It always reports that it cannot run, so a bound button stays disabled and users cannot accept the terms. The agree command should be available so users can move forward.

Right now AgreeCommand is built as a Command over AgreeExecute with a can-execute delegate of () => false. Any control bound to it asks CanExecute, gets false every time, and stays disabled. AgreeExecute is never reached through the binding. The doc comment even states that it cannot run, so the behaviour is intentional in the code but wrong for users. The fix is to build the command without a can-execute delegate, as DisagreeCommand already is. It then always reports it can run, and I'll update the comment to match.

I could tie can-execute to the acceptance checkbox that AcceptCheckedCommand handles. That would need the command to be kept and ChangeCanExecute to be raised, and this property creates a new Command on every get. So I keep the change minimal. Whether AgreeExecute itself checks acceptance or the questions still needs a look. A test should assert that AgreeCommand.CanExecute(null) returns true.